Graduating students corrupts their records. When a ticked student has a comma in any field, such as a residential address like "P.O. Box 5, Tema", the values saved into the past-students table shift into the wrong columns. Graduated students should move across whole, with every field in its own column. Unticked students should stay current, and a non-numeric graduation year should be rejected without moving anyone.

The graduate_students form reads each ticked student with return_query_result, which joins the fields with commas. It then splits each row on ',' and builds the insert into student_old by position. Any comma inside a value pushes every later field into the wrong column. An address is the most likely case, but names and emails could do it too. The fix is to read with return_query_result2 and split on '~', the same pattern the code uses elsewhere. A stricter escape scheme would be more work for little gain. The delete that empties student_cur probably uses T-SQL's "delete t from t where" form, which PostgreSQL rejects. I'm rewriting that form in make_command rather than touching every caller.

The test should tick every student except S2. It gives S1 a comma in resident_addrs, plus sex, dob, hometown and parent_email, and leaves S3 mostly empty. Empty fields must survive the split as empty strings and not collapse. First, a grad_year of "twenty" should give exactly one message and leave student_old empty. Then "2026" should succeed, both rows should land intact with completion_year 2026, and only S2 should remain in student_cur.